In RepairCatController.SelectTool, the repair tool's sprite sits in a local variable named `exs`, which says nothing about what it holds. Give it a descriptive name so the luck-based tool selection and scaling logic is easier to read and maintain. Behaviour must stay exactly the same.

SelectTool fetches the exSprite component from repairTool and stores it in `exs`. It then rolls Random.value against luck. On success it sets repairType to 1, scales the sprite to 2 by 2 and plays spark. Otherwise it sets repairType to 0 and scales the sprite back to 1 by 1. The terse name makes a reader look back to the GetComponent call to learn that this is the tool's sprite rather than the cat's or some other object's. Renaming it to `toolSprite` makes the intent clear wherever scale is read and written.

This is a rename within one method. Every use of the local is in this function, so no other code has to change, and the comparison, the scale values and the spark call all stay as they are. I'm not extracting a helper for the duplicated scale code here, so the change stays purely cosmetic. Existing behaviour, both repair types and both sprite sizes, just needs to compile and act the same.